On the drilling entry form, the handler routines exist but nothing calls them. Typing in the zip, phone, address or second search field is never recorded as an edit. Leaving the name, search or filter box does nothing. Pressing OK does not recalculate the EC value or fill in its dependent boxes. As a result, users can change data without the form noticing, and the EC fields never stay in step. Each routine should run on its control's event, so that edits are tracked and EC is rebuilt the same way as on the other entry forms.

The form's partial class declares a group of private subs with the usual sender and EventArgs signature: OnMaaiveldTypeSelected, MarkFirstFieldEdited, MarkFieldEdited, MarkSecondFieldEdited, MarkThirdFieldEdited, OnEcValueChanged, OnEcTextCommitted and OnEcUnitCommitted. None of them has a Handles clause, so from this file they are dead code. No control event reaches them. Their doc comments describe behaviour the user never gets: edits counted while SharedState.blnTextBoxChanged is True, EC rebuilt from SearchTextBox or FilterTextBox, and the combo restored with blnComboBoxChanged held False during the run.

The fix is to attach each routine to its event. The mapping is NameTextBox.LostFocus to OnMaaiveldTypeSelected, ZipTextBox.TextChanged to MarkFirstFieldEdited, SearchTextBox2.TextChanged to MarkFieldEdited, PhoneTextBox.TextChanged to MarkSecondFieldEdited, AddressTextBox.TextChanged to MarkThirdFieldEdited, OkButton.Click to OnEcValueChanged, SearchTextBox.LostFocus to OnEcTextCommitted and FilterTextBox.LostFocus to OnEcUnitCommitted. Several of these pairings do not obviously follow from the routine names, so I want the tests to confirm that each one triggers the intended behaviour rather than take it on trust.

I could also wire the handlers with AddHandler in the constructor or the Load handler, and the code would allow either approach. I prefer Handles clauses for two reasons. The sibling forms are getting the same treatment, with Handles on their KeyPress and Click routines, and one wiring style across the forms is easier to read. Handles also keeps each binding next to the routine it drives. The catch is that Handles only compiles if each named control is declared WithEvents, which is probably in the designer partial; I still need to check that. I also need to check that nothing else in the project already attaches these routines with AddHandler. If something does, every event would run twice. For the TextChanged markers that is harmless, but OnEcValueChanged would apply its factor twice.

Once the TextChanged handlers are live, the blnTextBoxChanged guard starts to matter. OnEcValueChanged clears that flag while it writes the boxes, so its own writes are not counted as user edits. That holds only if the flag is reset on every path out of the routine, including any early exit. OnEcTextCommitted and OnEcUnitCommitted use the same guard, so they do nothing while the flag is False. OnEcValueChanged writes to SearchTextBox and FilterTextBox, but those boxes are wired to LostFocus, not TextChanged, so the writes should not re-enter the commit routines. OnMaaiveldTypeSelected sets blnComboBoxChanged back to True at the end. An exception partway through would leave it False, and that is worth a look now that the routine actually runs.

The sibling forms have the same gap and are being fixed alongside this one. SampleEntryForm2 gets its digit-only KeyPress filters attached to their boxes, and frm3fast gets its summary click wired. This form needs nothing beyond the Handles clauses and the WithEvents check.

The tests should raise TextChanged on ZipTextBox, PhoneTextBox, AddressTextBox and SearchTextBox2 with blnTextBoxChanged True and confirm the edit is recorded, then repeat with the flag False and confirm nothing changes. Clicking OkButton should recompute EC, fill SearchTextBox and FilterTextBox, and leave no field marked as edited. Losing focus on SearchTextBox or FilterTextBox should rebuild EC from the typed part plus the kept segment, including the one special-case combination. Losing focus on NameTextBox should run the combo routine and leave blnComboBoxChanged True afterwards.